The attack combo states pass facing to movement as raw numbers, 1 and -1, both when comparing against the current facing and when setting a new one. That makes the combo code easy to misread and easy to get wrong. Facing should be expressed with named left/right values throughout.

Today each combo state checks, while attack input is buffered, whether the held direction opposes the facing. It compares movement.Direction against 1 or -1 and calls movement.SetDirection with the opposite number before handing over to the next attack, so the next hit lunges the held way. On animation end it again sets the facing from held input and then chooses between the fall state and idle. The bare integers are the issue: nothing ties 1 to right except convention, and a swapped sign would compile silently.

I'll switch these call sites to Direction.RIGHT and Direction.LEFT. This probably requires movement.Direction and SetDirection, including the two-argument overload, to take that type, and that still needs a look. Every combo state has the same pattern and needs the same edit, along with the fx position check on facing. A test should confirm that the left/right turns and the airborne fall handover behave exactly as they do now.